Several methods in this game class use throwaway local names like `list`, `num` and `vector2` that say nothing about what the value holds. In the grid-filling and answer-checking code, the same generic `list` or `num` shows up in different methods with quite different meanings. That makes the logic hard to follow and easy to misread when debugging wrong-answer or placement issues. The locals should have names that describe their role: a chosen index, a matched run of cells, candidate run starts, and so on. Behaviour must not change at all.

This is a readability pass over local variable names only. Today `toDynamicList` builds a `List<int>` called `list`. The random placement code picks `num` as an index into `m_configLookList`. The icon filler picks another `num` as an index into `m_randList`. The answer checker builds an `ArrayList` called `list` and reads each entry of `m_cellAnswerPos` into a `Vector2` named `vector2`. Both `getCanRandLineIndexlist` and `getCanRandColIndexlist` return a `List<Vector2>` called `list`. None of these names tell the reader what the value means. The names also shadow each other conceptually across methods, and that is where confusion creeps in.

I give each local a name taken from its use. In the direction-picking code the value indexes `m_configLookList`, so `lookIndex` fits. In the filler it selects an icon id from `m_randList`, so `iconIndex`. In the click handler the `ArrayList` collects cells along a direction and is handed to `playChooseAnswerAnimation`, so `matchedCells`. The per-iteration answer position becomes `answerCell`. The two `getCanRand...Indexlist` helpers collect positions where a run can start, so `runStarts`. In `toDynamicList` a plain `values` is enough, because the method is trivial. I keep the existing comments, including the note that the click handler's `col` is the grid row and `row` is the grid column. The new names deliberately avoid adding more row/column terms on top of that swap.

I could also rename the method names or the odd `col`/`row` pair, or fold the four nearly identical direction loops into one helper. I don't do that here. The method names may be referenced from elsewhere. Swapping `col`/`row` would touch far more lines and risks a subtle inversion. Merging the loops changes control flow. Keeping this strictly to locals means every change is scoped within a single method body, and nothing outside the file can be affected.

The main thing to watch is completeness inside each scope. In the click handler, the cells `ArrayList` is reused across the four direction checks. It is cleared after each of the first three, passed to `playChooseAnswerAnimation` after each one, and appended to inside each loop. Every one of those uses has to switch to `matchedCells`, or the code won't compile or, worse, could pick up a different `list`. The same care applies to the `Vector2` answer cell, used in both the `x` and `y` comparisons. The new names must also not collide with any field or outer local. `lookIndex`, `iconIndex`, `matchedCells`, `answerCell`, `runStarts` and `values` all need a quick check against the class members before I commit to them.

Nothing else in the project should need to change, since locals are invisible outside their methods. The existing comment about `m_randList` never being empty still holds. It describes the list, not the index name.

For verification, a compile is the main guard. Beyond that, a behavioural test should pin down what must stay identical. With a fixed `getServerRandom` sequence, the grid should fill the same icons in the same cells as before. For a given answer placement, clicking a cell in each of the four directions should produce the same success or failure result and the same cell list passed to the animation. `toDynamicList(null)` should still return an empty list.